The device data service still looks up device-profile fields through the older KnownDataField identifiers. The back-up-only check and the outgoing-message address/number check should use the same profile category identifiers (device and message categories) that the rest of the service is moving to. Until then these lookups are out of step with the other stores and may stop building.

Right now IsBackUpOnlyDevice takes the "Device" profile and asks it for a field keyed by (uint)KnownDataField.BACKUP_ONLY. The reload path works out hasOutgoxField by asking DeviceProfileForApp for KnownDataField.OUTGOX_ADDRESS or OUTGOX_NUMBER. Neighbouring code such as the phonebook, calendar and message viewer stores now keys its profile lookups on the CalleVex.Common.Util PROFILECATEGORY_* enums, cast to int. That leaves this file as one of the places still using the older key set. I will switch it to PROFILECATEGORY_DEVICE.BackUpOnly and PROFILECATEGORY_MESSAGE.OUTGOX_ADDRESS/OUTGOX_NUMBER, cast to int to match the calls elsewhere.

The logic stays the same. A null profile still gives no field, and hasOutgoxField is still an OR of the two lookups. What I still need to check is that the new enum values select the same profile entries the old ones did. If BackUpOnly or the OUTGOX members map to a different key, back-up-only devices would be treated wrongly, or the metadata reload decision would change. A test should build profiles carrying each field and confirm that IsBackUpOnly and hasOutgoxField come out the same as before, including the null-profile case.